The hardware-info parser reads VID and PID from fixed offsets 0 and 2. Every other field uses the named address constants. If the hardware-info layout changes, VID and PID will quietly read the wrong bytes. They should follow the same layout definition as the other fields.

The parsing block gets option2 from Data[DEVICE_HW_INFO_ADDR_OPT2]. It also walks the name field from DEVICE_HW_INFO_ADDR_NAME up to DEVICE_HW_INFO_ADDR_COMPANY. But VID and PID come from BitConverter.ToUInt16(Data, 0) and ToUInt16(Data, 2), with literal offsets. So the layout is described in two places, and a change to the address table would not reach these two reads. I want named offsets for VID and PID, defined next to the other DEVICE_HW_INFO_ADDR_* values, and I want the reads to use them.

I'll keep BitConverter rather than build the words by hand from bytes. The comment already says the little-endian machine order is what's expected, so the byte order stays as it is. The new constants should be 0 and 2, so the result does not change. Each read also needs two bytes to lie within Data. A test should feed a known buffer and check that VID, PID and the name field come out as before. Other code probably uses raw EEPROM literals too, and it probably needs the same cleanup.